The wine counter upgrade credit dialog still looks up its header, coin value, two description texts and its buttons through the old shared UI definitions. Those tags are moving into one tag set per dialog. The gift dialog and the video ad end dialog are being moved the same way. This dialog should find its elements through its own tag set, using the numbers its layout actually carries. When it does, the note texts get filled and the collect flow works again. Tapping the invisible OK should credit the coins and play the coin animation. The labelled OK should stay hidden and only close the dialog.

Right now every lookup in this dialog casts an SCUIDefinitions member. That covers SetupScene, which sets the header to the localized "COLLECT", the coin text to mCreditCoinsCount and the two WINE_CTR_CREDIT_NOTE strings, then hides the Ok control. It also covers the button handler. Its OkInvis case plays the tap sound, finds the OkInvisBtn element, adds the coins and shows the collecting animation. Its Ok case only closes the dialog. So the dialog's behaviour depends on those shared constants matching the dialog's layout.

The tag enum for this dialog uses its own names: eSCWineCounterUpgradeCreditDialogRedesingNowText = 6631, CoinsValueText = 6632, Desc1Text = 6633, Desc2Text = 6634, plus a collect button and a close control. The dialog code reads the same elements under different names, such as eWineCounterUpgradeCreditDialog_NoteHdrText and eWineCounterUpgradeCreditDialogControl_OkInvis. The neighbouring dialogs are each moving their lookups to a per-dialog tag type. This one should do the same, so its numbers come from the enum that describes its layout rather than from the shared list.

I could rewrite every call site to use the eSC… names directly. I would rather add the dialog's reading names to the enum as aliases of the existing members: Control_Ok to the collect button, Control_OkInvis to the close control, NoteHdrText to RedesingNowText, and so on. The enum then states in one place which layout element each name stands for. The dialog only changes the type it casts from. Alias members are compile-time constants, so they still work as switch case labels.

A few details need care. The two case labels must not end up with the same value. Ok maps to the collect button and OkInvis to the close control, so I have to confirm those two members differ. If they were equal the switch would not compile, and the mapping would be wrong anyway. eWineCounterUpgradeCreditDialog_OkInvisBtn has no matching eSC member. It needs an explicit value, 13200100, which I still need to check against the layout. If it is wrong, ChildWithTag probably returns null, and GetFrame throws after the coins are already added. The header name maps to an element called "RedesingNowText" while the code sets "COLLECT" into it. That naming is odd, but it is the element the layout places there, so I keep the mapping. Whether SCUIDefinitions should lose these old members is a separate question that still needs a look for other users.

The only change in this class is the type it casts from. The calls to ChildWithTag, the text configs, the localization keys, the hidden Ok button and the crediting logic all stay as they are. The enum file gets the aliases. The gift and video ad dialogs move to their own tag types in the same way.

A test should open the dialog with a known mCreditCoinsCount and check several things. Every tag lookup must return a non-null element. The coin text must show the count, and the labelled Ok must be hidden. A tap routed with the OkInvis tag must add exactly that many coins and start the animation from the OkInvisBtn frame. A tap with the Ok tag must close the dialog without changing the coin total. It should also assert that the OkInvis and Ok tag values differ.